The connector page (ProxyKon) has three problems. It keeps getting status-change events after the user navigates away. Toggling ports in the edit dialog changes the connector's port list before Save, so cancelling does not undo the toggles. And re-activating a connector after a change does not say which adapter address it belongs to. The page should stop listening once it is gone, leave the stored ports alone until submit, and activate against the right binding.

Today OnInitialized subscribes OnStatusChange to tcpProxyManager.OnChange and networkIpManager.OnChange, and nothing ever unsubscribes. Every disposed page instance stays reachable from the long-lived managers and keeps trying to re-render. I'll make the component implement IDisposable and unsubscribe both handlers in Dispose. That matches what ProxyKrt gets for its three managers. In the edit-dialog setup, checkedPorts is assigned proxy.Cn.ipPorts directly, so it aliases the live list and toggles mutate the connector immediately. Copying into a new List<int> is the smallest fix. I prefer it to restoring the list on cancel, because there are probably several ways the dialog closes. The submit path then needs a look to confirm it assigns checkedPorts back to the connector instead of relying on the alias.

The activation after the one-second delay passes null as the second argument of ProxyState.OnKnActivate. prox.adapterIpAddress is already at hand there, so I'll pass that. I should still check how OnKnActivate handles null, since other callers may pass it. A test should check that toggling ports and cancelling leaves ipPorts unchanged. A test of the list layer should check that sorting the live list in place and handing it back keeps its entries.